The version-mismatch test starts directly in the main menu and calls the backend services by hand. So it never checks that a real launch brings up the version-check window. The test should instead start from the loader scene, dismiss the startup warning like a player would, and reach the main menu normally. Then the alert should appear on its own.

Right now the test builds a Host on "MainMenu", runs one frame, and then calls HIBackendManager.StartHIServices itself, but only when NewVersionAlert is not already set. That skips the loader scene and its warning screen entirely. It also puts test-side logic in place of whatever the game does at startup. A regression in how the loader hands off to the menu, or in when the services start, would go unnoticed. I want the host to open "Loader", run for 0.1 seconds, and send "press hideWarningBTN". Then it should wait up to 3 seconds for the active scene's buildIndex to become 1, and up to 5 seconds for VersionCheckWindow to show.

The test should pin down two things. The scene transition should happen purely through the button press. The window should show the client "1.0.0" and server "9.9.9" texts, which are checked after the server version is reset. Starting in the loader probably means the host setup runs again as scenes change, so in the host's setup I'm also pulling the inline Core creation (SoundManager, GameHandler, ShootingHandler) into a Core() helper that is still called only when SoundManager.Instance is null. The wait on buildIndex also gives a clearer failure if the loader never advances.